The shared global state (GLOBAL, DEFINE) has moved from the ELNOVO.Global namespace to BO.Global. This analytics code still points at the old namespace, so it will not compile. Its session/event dictionary must read the same coin and play-time globals from the new location.

This file opens with a using for ELNOVO.Global. It fills an analytics dictionary from GLOBAL.TotalPlayTime and GLOBAL.SesseionPlayTime. It also writes the "iCoin" entry through a fully qualified ELNOVO.Global.GLOBAL.iCoin. Now that the globals live under BO.Global, both the import and the qualified reference break. The other files moving over (the notification manager, the IAP code, the new popup and achievement manager) all reference BO.Global.GLOBAL, so this file has to follow.

The simplest fix is to switch the using to BO.Global and rewrite the qualified name to match. I could drop the qualifier and rely on the using, but keeping it explicit mirrors how the IAP code spells it and avoids ambiguity with the enclosing Platform namespace. The keys and string conversions stay unchanged.

There is no behaviour to test beyond compiling. A quick check is that the logged _dic.Count and the "iCoin" value are unchanged after the move.